Generating this SQA report can fail with an index-out-of-range error when some known dispensation positions in the setup are set (not -1) but match the original values. The report should build without error and list every set position.

Today the counting loop increments numberOfChanged only for positions where setup.KnownDisps is not -1 and also differs from originalKnownDisps. That count sizes knownDispValues and the array allocated with it. The filling loop then writes an entry for every position that is merely not -1. So whenever a set position equals its original value, the filling loop writes more entries than the arrays hold and overruns them. The existing comment admits the loop depends on every set position also being a changed one, and that assumption does not hold.

I could make the filling loop skip unchanged positions instead. But the report is meant to list every set position, so I change the count to use the same not -1 test as the filling loop, and I reword both comments to match. numberOfChanged now really counts set positions, so the name is misleading, but I leave it. A test should use a setup with at least one set position equal to the original and one that differs. The report should build, and its arrays should hold exactly one entry per set position.